When the ledge-catch code stops the player's walk, idle, look, sprint, sneak, fly or creative animations, it can throw a collection-modified exception. This happens because it stops animations while still looping over the active animation dictionary. Catching a ledge should stop those animations reliably, without crashing or leaving animations half-stopped.

The loop walks mgr.ActiveAnimationsByAnimCode directly. For each entry it lowercases the key, and if the code contains "walk", "idle", "look", "sprint", "sneak", "fly" or "creative", it probably calls StopAnimation. Stopping an animation can change that same dictionary, and changing a dictionary during foreach invalidates the enumerator. So the first match can throw. The existing comment even admits StopAnimation runs during enumeration. The hanging branches above avoid this by copying the keys first.

I'll enumerate a snapshot with ToList() over the key/value pairs. That keeps kvp.Key access exactly as it is, so the body stays untouched. Copying only the keys would mean reshaping the loop. A snapshot can hold entries that a prior stop already removed. Whether the body guards with IsAnimationActive, like the loop above it does, still needs a look. ToList needs System.Linq in scope, which I should confirm. A test should keep several matching animations active at once, trigger this path, and check that no exception is thrown and that all of them end up stopped.